In the egg hatching scene, the temperature counter can go one step past its unlock value of 18 and reach 19. The humidity counter stops cleanly at its own limit. Temperature should stop at 18 the same way. Separately, the "day_20" label moves into place almost instantly, while the sound plays later. The label should glide in over the same time the scene waits before the "day_tweenty" sound.

Right now temp_inc increments i whenever it sits between 0 and 18 inclusive. From 18 it therefore steps to 19 and indexes temp_counter[19]. The comment on temp_counter even documents that at least 20 sprites are needed for this. That is an off-by-one against the unlock value of 18, and humi_inc apparently stops at 8, so the two counters behave differently. I'll tighten the upper bound so the last increment comes from 17 and lands on 18. That leaves 18 as the ceiling, and temp_counter then only needs 19 sprites, so its doc comment changes to match. I'm changing the guard rather than clamping after the increment, because a clamp would still log and reassign the sprite on a press that does nothing. Code that checks i against 18 for unlocking probably still works, but I still need to look at it. A test should press repeatedly from 17 and confirm i stops at 18 and never reads index 19.

In the day_20 sequence, the MoveTo runs for 0.1 s, and a 0.7 s wait follows before "day_tweenty" plays. An old comment defends that mismatch. I'd rather make the tween itself 0.7 s so the label's motion fills the wait and the sound lands as it arrives. I'm not trimming the wait, because that would shift the sound's timing in the cycle. The stale comment goes away.